ThiefGUI's hint-visibility properties are named inconsistently: `displayInteractHint` and `showMoveHint` read like commands or settings rather than state queries. They are really read-only checks of whether a hint is currently on screen. Rename them so callers read clearly, and keep ThiefInput's hint-dismissal behavior working.

In ThiefInput, pressing a movement key checks `ThiefGUI.Instance.showMoveHint` before calling `HideMoveHint()`. Releasing Interact or Space checks `displayInteractHint` before calling `HideInteractHint()`. Both properties are getters that only report whether the hint component exists and is enabled. Their names suggest a toggle or a request to show something, which is misleading. They also don't match each other, since one uses "display" and the other "show". I'm renaming them to `showingInteractHint` and `showingMoveHint` so they read as present-state queries. I'm leaving the getter bodies and the hide calls untouched.

This is purely a rename, so the only risk is a missed call site. Both ThiefInput uses need updating in step. Any other scripts or inspector bindings that reference the old names still need a search. The null check on `ThiefGUI.Instance` stays as it is. A quick test should confirm that movement keys still dismiss the move hint and that releasing Interact still dismisses the interact hint.